In the property form, a mortgaged property sometimes does not show the unmortgage button. If the first-focus layout has left both the mortgage and unmortgage buttons disabled, the first selection of a mortgaged property keeps both off, so the player cannot lift the mortgage. The property-list auto-select timer also never moves past the first entry.

For a property with column 9 set to "yes", the swap to the unmortgage button only happens when __propertyform_mortgage is enabled. That guard exists so that selecting a mortgaged property twice does not toggle the buttons twice. But when the layout has already turned both buttons off, the guard is false and nothing is shown. I will guard on the unmortgage button being disabled instead. That still stops a second toggle, because after the first swap unmortgage is enabled. It also covers the case where both are off. A test should set both buttons disabled, mark square 39 mortgaged, click the property, and expect unmortgage to be enabled.

Separately, __propertyform_pmselect_tick keeps its counter in a local that is reset to "0" on every tick. So it always selects item 0 and only stops the timer for a one-item list. I am moving the counter into a field, var__propertyform_propertytimer, so it persists between ticks. __propertyform_pmselectproperty will reset it to "0" just before enabling the timer, so each run starts from the top and stops once every item has been selected.